In the rankflow chart, when more than one series is plotted, the last rank's nodes are placed too low. They are anchored against the very bottom of the flow band, so those nodes hang past the band and overlap or clip the area below. The last rank should sit fully inside the band, with the same small top inset the first rank gets.

The code builds `variousOffsetY` as two vertical anchors. For one series or none, the second anchor is one row further down: the first anchor plus `rowSpaceComputed` plus `nodeSize.height`. For several series, the first anchor is `flowFormatRect.top + nodeSize.height / 24`, and the second is `flowFormatRect.bottom - nodeSize.height / 24`. These anchors are paired with `bottomOffsetY`, which is 1 and `seriesCount` in the several-series case, so rank 1 maps to the top anchor and the last rank to the bottom anchor. The anchor is probably used as the node's top edge, like the first anchor. If so, the last rank's node then reaches almost a full node height below `flowFormatRect.bottom`. That is the overflow.

The fix is to move the second anchor up by eleven twelfths of a node height, to `bottom - nodeSize.height + nodeSize.height / 24`. Then the node's top sits one node height above the bottom, pushed down by the same 1/24 as rank 1, so the layout is not symmetric. I leave the single-series branch and `bottomOffsetY` alone. The comment above needs rewording to describe the new anchor. A test should check that, with two or more series, the last rank's node bottom lies within `flowFormatRect.bottom`, and that rank 1's position does not change.